Voting for an answer credits the wrong thing. When a player clicks a vote button, the game records the answer slot's label, such as "Variable1", as the author instead of the player who wrote the answer. The vote tally then reads "Variable1: 1 votes" instead of showing the author's name, and the voter's stored vote also holds the slot label. Votes should be credited to the real author, and the tally should show that author's name. Two smaller problems also need fixing: the clock request after a round reset should go to the room the player is actually in, and buddy event listeners should be cleaned up along with the others.

Today `AwardPoint` maps the button index to an answer slot with a twenty-case switch. Each case does `room.GetVariable("VariableN")?.Name`. A room variable's `Name` is the key I just looked it up by, so `authorOfVote` ends up as either null or the literal string "VariableN" and never a player. Everything downstream of the switch treats that string as the author, so the vote is stored and tallied under the slot label. The existing test shows this: it seeds `Voted_bob` with "Variable1" and expects the tally text to be "Variable1: 1 votes".

The answer variable's value is the answer text, not the author, so reading its value instead of its name would also be wrong. The author has to come from somewhere else. I'll read a per-slot owner variable named "V1Owner" through "V20Owner" and take `GetStringValue()` from it. Those owner variables need to be written whenever an answer is submitted into a slot, and they should probably be cleared on reset. That code lives elsewhere, so I still need to confirm it writes exactly these names, with the author's player name as a string. Deriving the author by scanning users or matching answer text would be fragile, because two players could submit the same text. An explicit owner key per slot keeps the switch's shape and changes only what each case reads.

On edge cases: if a slot has no owner variable yet, the `?.` keeps `authorOfVote` null rather than throwing. I need to check that the code after the switch already handles a null author, for example by refusing the vote or logging, and does not record an empty vote. An out-of-range index still falls to the default branch with its warning. If the owner value isn't a string, `GetStringValue` may misbehave, which is one more reason to make sure the writer stores a plain string.

In `ResetGameRound`, the `GetClockTime` extension request currently targets `currentRoom`. That field is probably not always assigned, or it can go stale after a rejoin, so the clock request could miss the room the player is actually in. `sfs.LastJoinedRoom` is what `AwardPoint` already uses as its room, so using it here keeps the two consistent. I should look at whether `currentRoom` is still needed anywhere else.

The listener cleanup block removes the user-enter, user-exit and room-variables handlers but not the buddy handlers. I'll add removals for `SFSBuddyEvent.BUDDY_MESSAGE` with `OnBuddyMessage` and `BUDDY_ADD` with `OnBuddyAdd`. I need to confirm both handlers exist and are registered with these same delegates, so that removal matches registration and a re-added listener doesn't fire twice after a scene reload.

For tests, the existing vote test should change to seed `Voted_bob` with "bob" and expect the tally to read "🗳️ Votes:\nbob: 1 votes\n". After voting for slot 1, `Voted_alice` should hold "bob", which pins that the voter's stored vote is the author's name, not the slot label. That only holds if the test setup makes bob the owner of slot 1, so the helper that has bob answer must populate the owner variable. A further case worth adding is a vote on a slot with no owner, to pin the null path.